The test scene builders cover several minigames but have nothing for WAT, the game where two fish leap along a stack of blocks. Because of that, WAT cannot be played in tests at all. I want a builder that assembles WAT's controller in the game's units: both fish, the pooled blocks of the three shapes with their colliders on the blocks' layer, the sounds, the bubbles and the input. A test can then tap to leap, check the score, and watch the game end.

The builders in this file follow one pattern. Each calls Scene to make the root and a prefabs holder, then wires up the components the controller reads: Part for components on named children, Child for positioned objects, and Pools for object pools. WAT_GameController needs the two fish, blocksSound, seafishSound, the bubbles particle system, three block pools, a blocks parent, a layer mask for the blocks, the currentBlocks list, startingBlocks, and a WAT_Input that points back to the game. I put the blue fish at (0, -300), where the first block sits. The purple fish goes 200 above it at (0, -100), from where it circles. Both get 60×60 BoxCollider2Ds so collisions can register.

Each block prefab gets a SpriteRenderer, a WAT_Block, a 100×100 BoxCollider2D, and "arrows" and "time" children that the block script probably looks up. I place it on layer 10 and set blocksLayer to the matching mask, 1 << 10. The layer number and the mask must agree, or the controller's physics queries will miss the blocks, so one constant feeds both. The pool size is 6, while startingBlocks is 5. That leaves headroom so a new block can spawn while the dropped one is still falling.

The test should tap to start and run until the purple fish touches the second block. A tap at that moment should make the purple fish the centre fish, shift the second block to the front, set drop on the first block, and score 40 for a plain block. The list should then refill to five blocks. With no further taps, the circling fish should shrink away and the game should end well before the clock does. The final score should be 40 and there should be no errors.